Several places call ToString() on values that are already strings: the repeat-section numbering loop in XMLParse and the code that builds mail To, CC, Bcc and From addresses. The calls add noise without changing results. They should go, and behaviour should stay exactly the same.

In XMLParse, the loop that numbers same-named sections calls ToString() on strRepeatName three times. It does this once to capture strName and twice in comparisons. The field is assigned strName + "_" + intCount, so it is a string, and ToString() on a string returns the same instance. C# string == compares by value, so dropping the call leaves every comparison unchanged. The one difference is a null strRepeatName. Today that throws at the ToString() call. Without it, strName would hold null and the comparisons would still run, so I should check that the field is probably always set. The mail-address code in the service and in CEmail follows the same pattern. Replace(" ", "") already returns a string, and strEmailFrom is passed on as-is.

A test should pin down the numbering of duplicate repeat names, so that sections sharing a name get the same "_n" suffixes as before.